The combo help tutorial breaks on the Survival board. Survival has no game timer, so when the help dialog pauses or resumes the timers, it fails. Players on Survival should get the combo help after three combos, just as Time Attack players do. The grid should then unfreeze and play should continue normally.

In UIHelpDialogs, the stage handling for every stage except 2 and 3 pauses SelectorTimer, pauses TotalTimer and disables the grid box. When the last stage is passed, the else branch plays both timers and re-enables the grid. On the Survival board TotalTimer.instance is probably null because Survival has no game timer, so both calls would throw. The dialog would then never finish its freeze or resume, and the grid would be left in a bad state. The smallest fix is a null guard around the TotalTimer calls in both places. I'll add a comment saying Survival has no game timer. SelectorTimer and the grid calls stay as they are.

The combo-help test should become a theory that runs on both the Time Attack and Survival boards. It should check that no right tiles are tappable while a dialog is up. It should check that TotalTimer is paused only when it exists. It should check that all four help texts appear in order. After the last dialog, tapping a right tile should use up one try, which shows the grid really resumed.